The path-class panel has two problems. When it is refilled for a different class, an earlier "Ring" object under the body is left behind, so it stacks with the new one. When the panel is folded, a tooltip for a node that is now hidden stays on screen. Refilling should leave no leftover Ring, and folding should clear the tooltip just as unfolding does.

FillPathClassPanel clears pathClassViews and destroys any child named "Circle" under pathClassBody before building the panel for the new class. It does nothing about a "Ring" child, so refilling for another class probably leaves the old ring in place and a second one gets built beside it. I'll look up and destroy "Ring" the same way as "Circle", with the same null check so a first fill with no ring does nothing. I'll also update the comment. Destroy is deferred until the end of the frame, so the old objects still exist while the new ones are built. That is already true of Circle, so it is not new behavior.

The collapse toggle only calls HideTooltipIfFree when unfolding. The comment there assumes that folding lets the hidden nodes deal with their own tooltip, but apparently that does not happen. I'll make the call unconditional. Tests should check two things: after switching classes only one Ring exists, and the tooltip is hidden after both folding and unfolding.